The code that wires up the skill panel's upgrade view looks up the view's "upgradeView" field three separate times by reflection, with the same cast written out inline. This makes the button setup hard to read and easy to get wrong if the field or its type changes. The upgrade and buy buttons should be wired from one reference, with behaviour unchanged.

Right now the setup calls F(view, "upgradeView") once to reach its btnUpgrade, again to reach btnBuy, and a third time, cast to MonoBehaviour, as the target of the "BuyItem" EventDelegate. Each call is a reflection lookup on the same field, and only one of them carries the cast, so anyone reading it has to check that all three refer to the same object. If the field name or its type changes, three places need editing instead of one.

I want to read the field once into a local, cast to MonoBehaviour, and then use that for the btnUpgrade and btnBuy lookups and as the BuyItem target. F takes any object, so passing the cast reference changes nothing, and the EventDelegate already needed a MonoBehaviour. The SkillUpgradeButton component added to the upgrade button, the "Gear.Upgrade" label, and the parentMenu assignment all stay as they are. A regression check should confirm that clicking btnUpgrade still calls Upgrade on the added component and that btnBuy still calls BuyItem on the same upgrade view instance.